Exception handlers across the tool log errors by calling ToString() on an exception's Message, which is already a string. In one place there is also a redundant (string) cast. This is noise that obscures intent. The logging calls should pass the message directly, with no change in what gets logged.

In this file's catch blocks, Functions.Logger.log.Error is passed e.Message.ToString() or exception.Message.ToString(). Exception.Message is a string, so the ToString() call does nothing except clutter the line. That includes the handler that also shows the "The file could not be saved" MessageBox. If Message were ever null the call would throw inside the catch block, but the runtime probably supplies a non-null message. Dropping the call removes that path anyway. I am passing the property straight through instead of switching to logging the whole exception. That would change the log content, which could be useful but is a separate decision.

The same pattern turns up throughout the project: IOAccess, PCIDevices, IOApicDevices, HDTMain, Disassembly, and the other PCIDeviceSearch forms. I'll change all of them together, including the string concatenation in BusScan and the (string) cast in IOAccessFeature. Logged text should be identical, so a build and a quick check that error lines still appear is enough.